The U6 comments list-and-view test does not reproduce the real collaborative session. It uploads its comment before the session exists and connects twice. The comments scene it builds also differs from the model viewer's: the local user is never registered with the network client or given a name, and the manager has no attachment or sticky-note prefabs and no comment indicator. The panel's overlays start visible, and the view model may not reach the real manager. The scene should be built as the model viewer builds it, with the test's comment uploaded inside the live session before the comments load.

Today `Scene()` calls `Connect()`, sets the multi-user globals, and spawns the user object with ownership of `NetworkManager.Singleton.LocalClientId`. It then builds the comments view model, the panel and the manager, in that order, and wires them. Last, it runs a frame and calls `PreparePanelInstance` and `InitialiseComments`. U6 calls `Connect()` itself, uploads a comment, and then calls `Scene()`, which connects a second time. So the comment exists before the session and the scene do. The double connect is awkward, and the upload does not happen where a real client would do it: inside an established session, just before the comments are fetched.

My fix is an optional `Action beforeInitialising` on `Scene`, invoked after the last `PlayerLoop.RunFrame()` and just before `PreparePanelInstance`. U6 passes a lambda that uploads and captures the id. The test then connects once, and the comment is created against the live session. It reaches the server at the point where `InitialiseComments` would pick it up. I prefer a hook to splitting `Scene` into two public steps, because every other caller keeps its single call.

The user setup is thinner than what happens at runtime. When a client's own user spawns, its user behaviour tells the client about it and sends the avatar data to the server. I will do the same explicitly: `client.SetLocalUser(_user)` and `_user.SetUserDataServerRpc(new AvatarData { userName = "Ann" })`. That way the comments code can find the local user and its name. I will also spawn with ownership `1` rather than the server's local client id, probably so the user is owned by the joining client rather than the server itself. I need to check that this matches the client id the connected client actually gets.

The wiring order of the comments scene matters. `Fill` populates unset serialized references. If the view model is filled before its `commentsManager` is set, it may get some other instance rather than the real manager. So I will create the manager first, set `commentsManager` on the view model, and only then `Fill` it. The existing reassignment after the manager is filled can stay. The manager also needs `_commentAttachmentPrefab` and `_stickyNoteCommentPrefab`, each filled from a prefab. It needs a `commentIndicator`: a `CommentIndicatorViewModel` on an object that starts inactive, has a child named "Indicator", and is then activated. The indicator code probably expects that child. Finally, the panel's overlays (`_commentsSettingsPanel`, `_questionDialog`, `_progressPanel`, `_errorPanel`, `_dictationPanel`) start hidden in the real scene. I will deactivate them through reflection on `CommentsPanel` before activating the view model, panel and manager, so that no visibility check sees a spurious dialog.

There are edge cases to watch. The hook defaults to null and is invoked with `?.`, so existing callers are unaffected. In U6, `id` must be initialised, for example to `Guid.Empty`, because the lambda assigns it. It is only meaningful once `Scene` has returned, and the assertions read it only after that.

The test should pin down that the uploaded comment comes back from the server and is listed for the session with its text and part path. It should also check that selecting it shows it in the view. If this scene is shared, other tests built on it should be checked to make sure they still hold with the changed ownership and the hidden overlays.